The comments in the phone test classes point to job and issue numbers ("Jobs 9, 10 and 11 (issue 9)", "Issue 23", "Issue 24"). Those numbers mean nothing to someone reading the code alone. The comments should describe only what each test or class covers, so they stay clear and correct without outside tracking.

In CheckoutTests the class summary opens with "Jobs 9, 10 and 11 (issue 9)". The comment on ArabicGuestToPayment starts with "Issue 23", and the one on the Unreachable constant starts with "Issue 24". The rest of each comment already says what is tested: the cart, guest and registered checkout, the card-payment page, the Arabic guest path with a four-letter e-mail ending, and a server that cannot be reached. So the fix is to drop the number prefix and capitalise what follows. I am not rewriting or expanding the descriptions. The test code does not change, and the Unreachable value stays as it is.

The same prefixes appear in the other phone test classes: ContactAndPagesTests, BuildTests, CatalogueTests, AccountTests and HistoryTests. Those get the same treatment so the style stays consistent. I should also search the rest of the test project for any "Job" or "Issue" references left over. Since only comments change, nothing needs a new test. The existing suite should simply build and pass as before.